The pointer-based Fruit calls misbehave in two cases. Deleting a row by column index fails when the text value contains an apostrophe, such as "bird's eye". A raw SQL statement passed to QueryData or QueryData_String_SQLStr appears to run more than once. Each value should match exactly as written, each statement should run once, and the shared connection should still work for the next call.

The pointer overloads build their WHERE text by wrapping each value in single quotes. The string-based helpers are expected to double embedded quotes, so GetSQLStr_Condition should turn O'Neil into 'O''Neil'. The char** path of DeleteData probably takes a separate route that skips this escaping, so "bird's eye" breaks the statement. The raw-SQL query forms likely execute the statement and then run it again to fill the DataTable, which applies an UPDATE twice. I want the pointer overloads to use the same escaping helper instead of quoting by hand. I also want the statement run once, with the table filled from that single execution.

In the test, I insert "bird's eye" and delete it through DeleteData with pNameI, so a leftover row would make the later count wrong. I then run "UPDATE [Fruit] SET Qty = Qty + 1" once through each raw form. That gives exactly two increments, so fig's Qty must read "92". Finally, Count must return 1 on the same Api. This checks that neither form leaves the shared connection closed or busy for the next call.